Two things are wrong with storage history. The history query matches the type table against the record's own id instead of its type, so rows show the wrong type name or are dropped entirely. Setting an owner name on a history storage record fails for ordinary text names, including names with apostrophes. Both should work: the correct type for every row, and any owner name saved exactly as typed.

The history query inner-joins Tb_Ddl_Type as sto13 on sto.tid = sto13.Tid. That compares the storage record's id with the type id. Rows whose id happens to match a type row get an unrelated type name, and because it is an inner join, the rest silently vanish from the result. The left join to sto5 already pairs sto.TType with bothtable, which suggests ttype is the type column. So I'll join sto13 on sto.ttype. A test should check that every storage row comes back, with the type name that matches its ttype.

The owner update builds "update History_Storage set OwnID=" and appends arg_Owname raw, with no quotes. A text name is then read as a column name and the statement errors. Wrapping it in quotes would still break on an apostrophe, unless I also escape it the way the SqlText helpers elsewhere do. BaseOp.ExcStr now accepts parameter values bound to @p0, @p1 and so on, with null sent as DBNull. So I'll put @p0 in the statement and pass the name as a value.

arg_ID is still concatenated into the statement. It is probably numeric, but that needs a check. A test should save a name containing an apostrophe and read it back unchanged.